When a SAT portal PDF is read, the reader labels payment declarations and the "información registrada de pagos" page with document kinds that no longer match how the rest of the system names them. Payment-declaration PDFs should be filed as DIOT, and that page as a payment document, so manual loads validate and match like portal-fetched ones.

Right now, when the text flags a payment declaration (`esPago`), the reader sets `Tipo` to `TipoDocumentoCargado.DeclaracionDePagos`. When the normalized text contains "informacion registrada de pagos", it sets `DocumentoDeclaracion` to `TipoDocumentoDeclaracion.RegistroPago`. The domain has moved on. The required-field check groups declarations as `DeclaracionMensual`, `Diot` and `DeclaracionAnual`, and there is now a DIOT monthly job. The income report filters on `TipoDocumentoDeclaracion.Declaracion` where it used `Pdf`. So the old member names probably no longer exist, or no longer mean what other code expects. I map `esPago` to `Diot` and the payments page to `Pago`. The anual/mensual branches and the acuse/declaración fallback stay as they are.

I keep the same text detection and change only the targets, so the set of PDFs recognized does not change. A test should feed text with each marker and check that a payment PDF comes out as `Diot`/`Pago`. It should also check that `CamposObligatorios` then asks for periodo, ejercicio and número de operación. Anything else that still uses the old names needs a look.